The profile picture thumbnail preview, on both the regular and the Android image view, comes out with the wrong shape. Its height seems to use the inverted aspect ratio. A tall photo looks squat and a wide photo looks stretched. The preview should keep the picture's real proportions at the fixed width.

Both branches set the thumbnail's WidthRequest to 100 and then compute HeightRequest as 100 * firstWidth / firstHeight when firstHeight is positive. That is the reciprocal of the ratio we need. With the width fixed, the height must scale by height over width, so a 400×800 portrait image should get 200, not 50. The bug is identical in the ProfilePictureThumbnail and AndroidProfilePictureThumbnail branches, so I'll fix both the same way rather than leave the platforms diverging.

The guard also moves. Since we now divide by firstWidth, the zero check has to be on firstWidth, with the same fallback of 100 when it is not positive. I'll keep the expression the same shape and not rearrange sizing. Whether firstWidth and firstHeight are integers, which would make the division truncate, still needs a look. A test should pin down portrait, landscape, square, and zero-width inputs on both branches.